When a dialog whose queue behaviour is QueueHideCurrent is added on top of another, the covered dialog is dropped from the queue instead of being kept. Closing the new dialog should bring the hidden one back to the top and show it again, and closing all dialogs should close it too.

Right now MoveCurrentDialogToQueue adds currentDialog to queuedDialogs only when the incoming behaviour is QueueCurrent or QueueShowCurrent. QueueHideCurrent falls through with the other case, so the dialog under it is never queued. When the top dialog closes, nothing is left to restore. A QueueHideCurrent dialog should queue the current dialog just like the other two. The difference is only whether the covered dialog stays visible, and that is probably decided later in this method or wherever MovedToDialogQueue gets its playTransition argument. So the smallest fix is to widen the condition. Any other branch that checks QueueBehaviours here, or that picks playTransition, still needs a look so that QueueHideCurrent hides the covered dialog and does not leave it visible.

A test should add MainMenu, then add Shop with QueueHideCurrent. It should check that menu.activeSelf is false while Shop is current. After Shop closes, menu should be current and active again. Closing all dialogs should also close the hidden queued ones.